The test helpers can set up the menus, but they cannot set up a game level. So the in-level code goes untested: GameController's camera and display-mode choice, pause and resume, the main-menu confirmation, timed messages and voice messages, target arrows, and player sensitivity. Tests for this code need a level that looks the way the game's scenes lay one out. That means a tagged player with its camera and VR camera, the player sounds, both joysticks, and a GameController wired to all of them. The level should be available in both normal and VR display modes, and each test should be able to start from a fresh level.

Today the shared test base has EngineTest and MenuTest. MenuTest gives me SignIn and the PlayGames instance. Nothing builds a level, so a test of GameController would have to assemble the player, sounds and controller by hand every time. I want a LevelTest class on top of MenuTest with one Level call that reproduces the scene layout. It will also offer shortcuts for Game, Player and the two joysticks, Move and Look, so the game tests read cleanly.

Level sets the "VR" pref from its argument and keeps any existing "CurrentDifficulty", falling back to "Normal". It does this before calling Boot, so the controller reads them on startup. Then it creates the Movement and Rotation joysticks. Next it spawns the player through Engine.Spawn with a setup callback. The player is tagged "Player" and gets a CharacterController, an AudioSource, footstep clips and a PlayerHealth with a visualDamage object. Its camera is tagged MainCamera and parented first under the player. Tests will reach MotionBlur through GetChild(0), so that ordering matters. The blur starts disabled. The VR camera is parented as well.

PlayerSounds is tagged and given 20 two-second breath clips. I build them with Enumerable.Range, which is why the file now needs System.Linq. The GameController comes last, because it references everything else: the player object, two arrows built by the Arrow helper, and a control image. PlayerSounds is parented under the GameController.

I considered loading real scenes instead, but the engine stub builds objects directly. Spawning with a callback fills in the fields before the component wakes, much like serialized scene data. The arrow helper adds an "Arrow" child first, because TargetArrow probably expects its first child to be the visible arrow. The Clip helper makes silent mono clips at 44100 Hz of any length, which lets timing-based sound code advance.

The tests that follow should cover several things. In normal mode the right cameras are active, and sensitivity and invert-Y are applied. In VR mode the non-VR interface is hidden and Cardboard is recentred once. Pause sets timeScale to 0 and resume sets it back to 1, with settings saved. The main-menu yes path loads "Menu". Timed messages clear on schedule unless told to persist. The voice message queue types out character by character. Because Level can be called again after Engine.Reset inside one test, it must not rely on any state left over from an earlier call.